Code that subscribes to the network connection's PortException event never gets called when the underlying TCP port reports an error. Subscribers should receive those port exceptions no matter when they subscribe, so that callers can react to connection failures.

Right now the class declares PortException as a plain field-like event. In the constructor it does port.PortException += PortException, which passes along whatever delegate the field holds at that moment. That is null in the constructor, so nothing is attached. Anyone who subscribes afterwards only adds to this class's own delegate, which nothing ever raises. The existing comment already admits this. One option is to subscribe a private handler on the port that re-raises our event. The simpler route is custom add and remove accessors that forward straight to port.PortException, so there is no second delegate to keep in sync.

Forwarding relies on port being assigned before anyone subscribes. Since it is set in the constructor, that holds for outside callers. Unsubscribing then removes the handler from the port directly. I'll drop the bad constructor line and leave a short comment explaining the forwarding. A test should subscribe after construction, make the port raise an exception, and check that the handler runs. It should also check that the handler stops running once it has been removed.